The chat screen shown over the board has no named screen ID. Code that checks which screen is open compares against a bare 12, while the named POSSIBLEWORDS ID points at 14. Incoming chat handling should recognise the chat-over-board screen by name and keep behaving as it does now.

Right now the screen IDs mark 12 as chat only in a comment next to SCREEN_MULTIPLAYER_FLOATING, and POSSIBLEWORDS is 14. The real-time chat handler therefore checks GAME, POSSIBLEWORDS and a literal 12 before calling ChatScreen.instance.showRealTimeMessage. It then shows the in-play notification only when the current screen is GAME. Other code can only find the chat screen through that magic number. My plan is to point POSSIBLEWORDS at 12 and document it as the chat screen over the board. I will also move the "12 is chat" note out of the floating-screen comment.

Once that is done, the chat branch only needs GAME or POSSIBLEWORDS. Inside that branch, "not POSSIBLEWORDS" means GAME, so I can write the notification check as that. Renumbering the constant is risky: anything that sets or compares curScreen through POSSIBLEWORDS, or uses a literal 14, now behaves differently. Those uses still need a look. A test should check that a message arriving on the board records the sent-chat counter and shows the notification. It should also check that a message arriving with the chat screen open only updates the chat.